The test suite repeats the same sleep-and-poll loop in several places: waiting for process output, for socket messages and for queue results. Each copy sets its own bounds and differs in small ways. The polling should behave the same everywhere, with a timeout given in seconds, so the tests are easier to read and less fragile.

Three places poll by hand. WaitFor loops up to 200 times on Output.Contains with a 100 ms sleep between checks, then checks once more. The socket test loops up to 50 times while atServer, and later atClient, is null. waitForResult loops seconds * 10 times, sleeping before each call to receieveResultFromQueue. The loops differ in whether they check before the first sleep. A helper that takes a predicate and a timeout in seconds fits every case. It should check once right away, then sleep 100 ms and check again up to seconds * 10 times, and return the last result. WaitFor becomes a 20-second wait and the socket waits become 5 seconds each.

The queue case needs to keep the value it fetches, so its predicate assigns result inside the lambda. With the check done up front, a result that is already there no longer costs a first sleep. That file can then drop its System.Threading using. The helper needs Func, so the file it lives in probably needs a System using; I should check. A test should confirm an immediate true returns at once, and that a predicate that never holds returns false after roughly the timeout.